When the editor opens for the first time, the SDK certificates cab in the program folder is not handed to the cab installer. It should be, so the certificates get installed. Later launches must not install it again, and there is no test covering either case.

The existing first-run test checks that opening an Editor copies the manila settings file and resets the Today "Firstime" value. Nothing checks what happens to SDKCerts.cab. I want the first Editor session to send it to wceload, probably as a separate process. A later session must not send it again. Because the handoff is probably asynchronous, the test cannot read the log straight after disposing the editor. It polls for /Windows/wceload.log, up to 100 times with a 100 ms sleep each. Then it checks that the log holds exactly one line, "wceload: install " followed by Phone.ProgramFolder and "\SDKCerts.cab".

The second half of the test pins down the "only once" rule. It opens a second Editor, waits a second, and asserts that the log still has a single line. A fixed wait is the only practical way to show that something did not happen. The test starts by calling Phone.Reset and then writes a placeholder cab with Phone.Write. So Phone.Reset has to delete SDKCerts.cab, otherwise the file leaks into other tests. Whatever clears wceload.log between tests still needs a look.